Each test class (ModelTests, CoreTests, LookupTests, StartTests, DatabaseJobTests) sets up its own temporary folder and database, and some also start the main window, all with the same copied code. I want that setup and cleanup written once and shared, so fixes reach every test and new tests are cheaper to write.

ModelTests today implements IDisposable by hand. It builds a folder under the temp path with a "ccvmodel_" prefix and a GUID, creates a clsCCVDB in it at "model.db3", and in Dispose closes the database and deletes the folder. CoreTests and LookupTests repeat this with only the prefix and file name changed. StartTests and DatabaseJobTests go further and set the Globals fields by reflection, show frmMain, and wait for the tabs to fill. I pull all of this into a shared base class that takes a prefix and a file name and exposes mDB, mPath and the form helpers. ModelTests then only inherits it and passes "ccvmodel_" and "model.db3".

The ModelTests test bodies keep using mDB, so the field has to stay available to subclasses under that name. Cleanup changes a little. DatabaseJobTests already closes the database only when it is open, and the shared Dispose probably has to do the same, because StartTests closes the database itself before cleanup runs. The tests in the class should pass as before, and no temp folders should be left behind.